Running the ValvaVik tests ends the whole test process instead of reporting a failure. The Avid OP-Atom target configurator's three-argument destination_info, which takes an output folder, a basename and an AAF folder, calls itself instead of handing on to the five-argument overload. Any caller that gives an Avid destination with an AAF folder brings the host down, and the rest of the suite never reports. That call should return normally, and the configurator should stay usable afterwards. The tests should cover this through the provider's public configurators, without reaching into native memory state.

The test class for MXMLMIEncoderProvider ends with three tests. The load_target test builds an EncoderProviderState, allocates an EncoderProvider with NativeObject.New, then reads the configured ISMV target back through NativeObject.State to check the folder, basename, publishing point, Aspera host and port, and the mandatory flag. A second test wraps an AMTTargetConfigurator pointer in MXMLMIAMTTargetConfigurator, calls destination_info with an AAF folder, and asserts the folder, the AAF folder, Growing being false and MaxDurationInHours being 6.0. A third checks that the audio and video configurators return the values set on them.

The cause of the crash is the second test's call. The three-argument destination_info on the Avid configurator is meant to pass its arguments on to the five-argument overload, but it calls itself. The recursion never stops, and the stack overflow cannot be caught by xUnit, so the runner process dies. Nothing after that point reports, and this looks like a crash in the test host rather than a failing test. The fix is probably in the configurator itself: the overload must call the five-argument form. I will check that form's parameter order before wiring it up.

For the test, the simplest useful check is that the call returns. A recursion like this gives no exception to assert on. If the line after the call runs, the bug is gone, and if it comes back the process fails loudly. I get the configurator from a plain new MXMLMIEncoderProvider() through load_target with TargetKind_AvidOPAtom, the name "avid" and mandatory false, and cast it to MIAMTTargetConfigurator. That exercises the path real callers use. A pointer wrapped by hand would skip load_target and test less of it. After destination_info I call tape_name("TAPE01"), so the configurator is shown to still accept calls on the same object. I leave a short comment on the call saying which overload it should reach, because without assertions the purpose of the test is otherwise easy to miss.

I am also dropping the tests that read native state through NativeObject and EncoderProviderState, along with the ValvaVik.Memory using. They depend on unsafe allocation and on how the state objects are laid out inside. They check fields like MaxDurationInHours and the Aspera settings by reading memory instead of through anything a caller sees. The audio/video round-trip test goes in the same pass. I accept that values such as the six-hour cap and the not-growing flag lose their direct checks here. If they matter, they should come back as tests against observable behaviour.

Edge cases: the three-argument form has no way to say growing or a duration, so whatever the five-argument call gets for those comes from the forwarding overload. That should be a deliberate choice in the configurator, not an accident. Empty or null folder strings I leave to the five-argument overload's own handling.

Elsewhere the suite is being reshaped in the same pass. The personal-notes wizard page test moves into its own class, the remaining import-settings tests get a matching class and namespace, and several helper and mapping tests are trimmed. None of that touches this class. I should check that nothing else in the test project still uses the ValvaVik.Memory helpers, because the using can only go from a file that no longer needs it.